Several test classes each keep their own private copy of the same poll-until-true helper, and the copies have drifted. The F71 teslameter tests wait 8 seconds and poll every 50 ms, while the LS737 tests wait 5 seconds and poll every 20 ms. Some F71 tests skip the helper and hand-roll a stopwatch loop instead. The waiting behaviour should live in one shared place that every device test uses, so polling and asserting work the same way everywhere. Each test should still keep the timeout it relies on today.

This F71 test class has a private static WaitFor. It polls a condition every 50 ms for up to 8 seconds by default, then asserts the condition with Assert.True. The LS737 test classes carry near-identical copies that default to 5 seconds and poll every 20 ms. A linearization test file open-codes Stopwatch loops, one running to 60 seconds with 200 ms sleeps and one to 5 seconds with 50 ms sleeps. Those loops are then followed by an explicit assert. All of this is the same idea, copied and tweaked.

I'll put one public static WaitFor on TestHost, since every test already builds its host from it. It will take a condition and a seconds argument defaulting to 5, poll every 20 ms, and assert at the end. I'm not keeping per-class helpers or a configurable poll interval. The interval doesn't change what the tests check, and 20 ms only makes them notice the change sooner.

The real risk is timeouts. The LS737 copies already defaulted to 5 seconds, so their call sites can drop the argument. Here the old default was 8, so every call must pass 8 explicitly: the Field Setpoint feed check, the Settling and OK state waits after StartGoToField, and the Ramping wait before cancel. Otherwise those waits quietly shrink to 5 seconds and may get flaky. The linearization wait passes 60. The pane setpoint wait keeps 5 by relying on the default.

Once the local helpers are gone, the System.Diagnostics and System.Threading usings here go unused and can be removed. System.Threading.Tasks stays because of Task.Run. I'll also check that no other test file still calls an unqualified WaitFor. Nothing new needs testing, since the existing tests exercise the shared helper. What matters is that they still pass with the same timeouts as before.